Code that tracks GUI screen state still calls the screen service through opaque, hash-like member names such as `__n9a309a80ad8db20cc9950c6e` instead of the service's readable members. Nobody can tell from a call site whether it reads the current screen, checks build mode, hides a screen or subscribes to screen changes. This makes the party panel, invite and countdown logic hard to review and easy to break. Every such call should use the service's plain, descriptive members, and the screen navigator should stop carrying a pile of duplicate alias methods. Runtime behaviour must stay the same.

The party GUI mediator talks to `ScreenState` in five ways, all under unreadable names. At startup it subscribes `OnPlayScreenHasChanged` to screen changes, and in `OnFrameworkDestroyed` it unsubscribes it. When the panel refreshes, it first asks whether build mode is active; if so it disables all commands and returns, and otherwise it reads the current `GuiScreens`. The join and accept paths compare the current screen against `GuiScreens.BattleCountdown`. Accepting an invite during the countdown also hides the current screen, passing `true`. Each call site has a nearby comment that describes what happens, but the names themselves say nothing. A reader has to trust those comments or go looking for the definitions.

The screen service already has readable members for each of these operations. I plan to map each opaque name to the matching one: `AddScreenChanged`, `RemoveScreenChanged`, `IsBuildModeActive`, `GetCurrentScreen` and `HideCurrentScreen`. `ShowScreen` is also needed in other presenters. I considered keeping some alias layer so callers don't change. `ScreenNavigator` already shows how that looks: a long list of default-bodied forwarders, some with hash names of their own, others that map one call onto an unrelated one, such as `IsInBattle` returning `IsBuildModeActive`. That is the mess I want gone. Callers should use the real members directly. `ScreenNavigator` keeps only a handful of plain signatures, such as `GetCurrentScreenName`, `IsTransitioning` and `CloseAll`, and the compiler already requires whatever implements them to supply bodies.

This is a rename, so behaviour must not move. Before deleting anything, I need to confirm that each opaque member forwards to exactly the readable member I'm substituting. In particular, the one I'm reading as `HideCurrentScreen` must take the same boolean with the same meaning, and the build-mode query must not be some other flag that happens to share a return type. I also want to keep the order and branching in the mediator untouched: the broadcast, then the build-mode early return, then the screen read.

Unsubscribing deserves a careful look. The mediator passes the method group `OnPlayScreenHasChanged` both times, which creates two delegate instances. The navigator's doc comment asks for the same delegate instance on removal. Removal therefore only works if the service matches delegates by equality rather than by reference. That was already true before this change, and since the method name and arguments don't change, I expect no difference, but it's worth a glance. Other presenters need the same substitution: the HUD robot info, group invite, party member icon, custom game screen and friend popup code. Any further callers of the removed navigator forwarders must move to the underlying members, or the build will tell me.

For tests, I want to pin down four things. The mediator registers and then unregisters its screen-changed handler, leaving nothing behind after destruction. The refresh path disables commands when build mode is active. Join is refused with the countdown message when the current screen is `BattleCountdown`. Accepting during the countdown hides the current screen before the request goes out.